The fade script on the blinking text keeps its fade direction in a field called `flag`. Nothing about that name says what true or false means, so a reader has to trace Update to learn that true means the alpha is rising. I want the field renamed so its meaning is obvious, and the comment updated to match. The pulsing behaviour must not change. This belongs with the other small naming cleanups across the scripts.

Today `flag` starts false in Start with the alpha at 1. In Update, while the alpha is above 0.5 and `flag` is false, the alpha drops by Time.deltaTime*0.5f. Once it reaches or passes 0.5, `flag` becomes true. The second branch then raises the alpha until it reaches or passes 1 and sets `flag` back to false. So true means fading in, and I'll rename the field `isFadingIn`. I considered an enum or a signed direction value, but that would change the logic. The goal here is a pure rename that keeps the same conditions and behaviour, in line with the other variable renames I'm making.

Every use of the field has to change: the declaration, the reset in Start, the two guards in Update, and the two assignments. The comment should refer to `isFadingIn` instead of "the flag". The field is private, so renaming it shouldn't touch any serialized data or other script. A test, or a quick check in play mode, should confirm the alpha still starts at 1, falls toward 0.5, turns around, and climbs back to 1 at the same rate as before.